When the production count box (uretimadedi) is left blank, saving a production entry fails before anything is written. The over-quantity check tries to parse the empty text as an integer first, and that happens before the form's own handling of blank input. This occurs in both the automatic and the manual path of this form, and the same pattern exists in the sibling production forms.

The wanted behavior: a blank count no longer triggers the "more than required" check, so the later blank handling can take over. Non-numeric text and counts over the limit must still stop the save as they do now.

In both the automatic and the manual flow, the code first sums the already-produced amount from reader3. It then runs Convert.ToInt32(uretimadedi.Text) > adet2 to block an entry larger than the required amount. The existing comment in the automatic flow says this comparison runs before the blank handling further down. The comment's claim that empty text converts to 0 looks wrong to me: Convert.ToInt32 on a string probably throws FormatException for "". So a blank box ends the handler instead of reaching the default handling. One option is to move the comparison below the blank handling, but that rearranges a long handler. Another is TryParse, but that would also let genuinely bad text through silently.

The smallest fix is a short-circuit guard, !String.IsNullOrWhiteSpace(uretimadedi.Text), in front of the conversion. With it, a blank or whitespace-only value skips the check, while any other non-numeric text still fails exactly as before. I'll correct both comments and apply the same guard to the matching checks in the sibling forms, including the side-specific glass checks. A test should pin down three cases. A blank count passes this check. A count above adet2 sets a and shows the warning. Text like "abc" still fails in the conversion.